In TaskA03, the expected answer for each generated item is combined with a local boolean that is always true, so it contributes nothing. It makes the answer rule harder to read and check. The expected answers must stay exactly as they are now.

TaskA03 declares a local `God` set to true and never changes it. Then it ANDs it into the boolean passed to GenDataB, between `x.Odd()` and `x.Abs().Between(10, 99)`. Since it is always true, the expected result already depends only on the parity test and the range test. The flag is just noise. It also makes a reader wonder whether something is meant to switch it off. I'm deleting the declaration and the term rather than renaming it or turning it into a setting, because nothing in this task ever gives it another value. The comment above the call already states the rule as odd and within 10..99. Dropping a true term from an AND chain can't change any result, and short-circuiting is not affected either: if `Odd` is false, `Between` is still skipped.

The same pattern, a local `p = true` joined into the answer expression, appears in TaskA04, TaskA05 and TaskA06. I'll clean those up the same way, and in TaskA06 update the comment that mentions "three tests" to say two. A test should check that the answers are unchanged at the edges: 37 true, 38 false, 137 false, and 99 versus 101.